Today, registering a device for a user who already has one makes AddUser or AddMobileDevice throw ArgumentException. Any users processed before the duplicate stay added. Re-pairing a user with a new phone or tablet should just replace the held device instead of failing part-way.

Both AddUser and AddMobileDevice fill m_mapUserToMobileDevice with Dictionary.Add. That call throws ArgumentException when the user key is already present. The map is keyed by user, so each user holds at most one device, and any second registration blows up. The loop has already inserted earlier entries by then, so the map is left half-updated. The doc comments describe this. I could pre-check with ContainsKey and skip duplicates, but that would keep the stale device, and the wanted behaviour is that the newer device wins. Assigning through the indexer gives last-write-wins and removes the partial-update hazard, because nothing throws mid-loop.

The comments on the field and on AddMobileDevice need rewording. The note that both methods return the total entry count, not the number added, still holds. The existing test asserting a throw has to go. A better test passes phone and tablet to AddUser for alice and checks that tablet is held and the count is 1. Then AddMobileDevice for phone with bob and alice should give a count of 2, with phone now mapped to alice.